Several game scripts compare booleans against throwaway local "true" variables, such as `playing == pls` or `infektable == tt`. They also copy values into one-use temporaries like `trans` or `yPos` before assigning them. This makes simple conditions and assignments harder to read. Tidy these spots without changing gameplay behaviour.

In this main game class, `collectInfektable` declares `bool tt = true` only to check `infektable == tt` while building `dangerBlock`. `Update` declares `bool pls = true` only to test `playing == pls` before calling `updateTimer`. For a bool, comparing to a local that always holds true is the same as testing the bool itself. So I can use `infektable` and `playing` directly and drop both locals. The snapshot of matching-colour blocks and the timer update behave exactly as before.

The same pattern appears in the other main game classes, including the `blockBoard == on` tutorial check. Several scripts also copy `alpha` or a fixed x offset into a temporary before writing it, so I clean those up in the same pass and keep every literal value the same. Apart from a build, nothing here needs new tests. A quick play check that the timer still runs while playing and that the infection spread still picks up same-coloured blocks is enough.